The temperature-unit flag on the log entries, and the matching flags on the status packets and gauge settings, are named as if a true value meant Celsius. In fact, true means Fahrenheit. When the log flag is true, readings are converted and labelled °F or F. The settings name is even spelled differently ("Celcius") from the packet names ("Celsius"). Anyone wiring up the UI or writing tests has to remember that the names mean the opposite of what they say. I want these flags named so that true plainly reads as Fahrenheit, with displayed and exported values staying exactly as they are today.

Right now `BasicLogEntry.isCelsius` is a static flag that defaults to true. The `Tank1String`/`Tank2String`-style builder and the two CSV temperature blocks check it. Where `Temperature[idx] > -6000` in the CSV blocks, the value is divided by 100. When the flag is true, it is then converted with `temp * 1.8f + 32` and labelled "°F" or "F", chosen via `!isCelsius ? "C" : "F"`. So true already means Fahrenheit. The UI copies the flag from `gauge.Settings.Celcius_nFahrenheit`. The packet classes fill `Celsius_nFahrenheit` from bit 0x02000000 of the case status and from bit 128 of the first data byte. The status packet class's doc comment already says true means the temperature should be shown in Fahrenheit. The behaviour is consistent; only the names lie, and the ternaries end up reading as double negatives.

I could instead invert the value so the old name becomes truthful. That would mean flipping the default, every assignment from the device bits, and every branch. That risks changing output for no gain, and the firmware reports the bit as "Fahrenheit set" anyway. Renaming keeps every value and branch identical. The flag stays true by default, the same bits feed it, and the same conversion runs. The rename reads correctly everywhere. I'll use Fahrenheit names without the Celsius spelling across the log entry, both packet classes and the settings, which also fixes the Celcius/Celsius mismatch.

Nothing in the conversion logic should move. That includes the -6000 sentinel check, the 0.00 formatting and the degree-sign versus plain-letter labels. While touching the file I'll fold a few throwaway locals, such as the tank label strings and `getStampString`'s `rtnStr`, into direct returns. That is purely cosmetic. The UI assignment in the log view, the packet merge code that copies the flag between packets, and the tests all need the new names. The settings object and anything that saves it back to the device probably reference the old property too and still need a look.

The existing log test is the right pin. It sets the device to Fahrenheit and copies the setting into the log flag. It then expects "70.70 °F" in the tank string and "70.70 F" in CSV column 4. After clearing the flag it expects "21.50 C", and finally it restores the flag to true. With the renamed members that test should pass unchanged. The settings round-trip test should likewise still show the device's Fahrenheit bit set when the renamed settings flag is true.